Every caller that fills a deco schedule from a table row has to set the table depth, bottom time, their numeric values and the repetition group itself before it calls FillSchedule. The editors do this by hand, and not all of them set the same fields. Filling from a row should also carry that row's identity with it, so the copies stay consistent.

Today FillSchedule in DecoTableData looks up the row with FindRow. It replaces the target's steps with copies of the row's stops and copies only BottomTimeRestriction, ShouldBeAvoided and IsStrenuous. Each caller sets the table keys and group on its own. ScheduleEditor's first level sets TableBottomTime, TableBottomTimeVal and a group from GetScheduleGroup, but not TableDepth. The output schedule copies all five from the last level. The adjust path sets the next bottom time and group. CustomScheduleEditor does the same as the first level. That is duplicated work, and it can drift.

I'll have FillSchedule copy TableDepth, TableDepthVal, TableBottomTime, TableBottomTimeVal and RepetitionGroup straight from the found row, and drop the manual assignments in both editors. An unknown row returns before any of this, so the keys stay as they were, and the doc comment must say so. Limits such as NoDLimit1 remain the caller's job, as does NotifyDecoStepsChange. A test should fill from a known row and check all five fields match it. It should also check that an unknown row leaves the keys unchanged and the flags False.